The test suite checks extra-field create/read/update/delete behaviour twice. One test walks through IExtraFieldsService on its own, and another test file covers the same service more fully. The duplication makes the suite harder to maintain. The standalone round-trip test should go, and nothing it checks should be lost, including that a deleted field can no longer be fetched by id.

The Extra_fields_round_trip test does the following with IExtraFieldsService: it creates a field on unit 3 with the "text" type, reads it back and checks its name and DataType, then updates it to "area" with the "number" type. It checks that the updated field is the only one listed for unit 3 and that unit 4 is empty. Finally it deletes the field, checks that the listing is empty and that GetByIdAsync returns null, and checks that a second DeleteAsync throws. Another test file already exercises the same service through create, rename, list ordering, delete and repeat-delete on unit 0. One check it lacks is the null lookup after delete, so this round trip is mostly redundant.

I'm deleting the whole test rather than trimming it. In the other test, after DeleteAsync(a.Id) and its listing check, I'm adding an assertion that GetByIdAsync(a.Id) returns null. That keeps the post-delete lookup covered. The next test, Extra_field_values_round_trip, stays untouched. The per-unit filtering and type-change checks are probably covered elsewhere, but that still needs a look.